Several test classes each keep their own private copy of a reflection helper that sets non-public fields. The copies drift apart: one walks base classes and others do not. The fixture in the in-house ads tests even reaches into InHouseTests to borrow its copy. There should be a single shared way for all tests to set private fields.

Right now InHouseTests exposes a public static Set that looks up an instance non-public field on the target's own type and assigns it. InHouseFixture calls it as InHouseTests.Set to configure the banner's _adSize. Other test classes have their own private Set. One of them loops up BaseType until it finds the field, so the copies behave differently. A shared Inspector class already exists with a Set that takes alternating names and values and also covers base-class private fields. It is internal, though, so I make it public, delete the local copies, and bring it in with using static Inspector. With that import, the fixture's bare Set(Banner, "_adSize", ...) call resolves to Inspector.Set.

With the local Set gone, this file no longer needs System.Reflection, so I remove that import. I pass the enum as a boxed object in the params array. Inspector.Set is generic in the target, so the call should bind without a cast. I still need to check that its lookup fails loudly on a misspelled name. The existing banner tests should keep passing unchanged, because the large-mobile size still gets set before the scene runs.